The UI tests drive screens by reaching into private handlers with reflection, such as invoking buttonOK_Click directly, and by setting grid checkbox cells in hand-written loops. They are brittle and skip what a user actually does. They should press buttons and tick rows the way a user would, through one shared helper.

In this test, the product picker's rows are ticked by looping over list.Rows and assigning each row's "tik" cell a bool that is true where "pk" is "7". Then buttonOK_Click is fetched with GetMethod and non-public binding flags and invoked with null and EventArgs.Empty. That ties the test to a private method's name and signature, and it skips the button itself. If the button is disabled, hidden, or wired to a different handler, the test still passes. The same pattern repeats across the other test files.

I'll send these through a shared Hand helper, since other tests need the same moves. Hand.Tick takes the grid, the column and a row predicate. Hand.Press takes the form and a control name and clicks that control. The Timer that closes the report stays as it is, because the press may open a modal. The test should still assert that shown is non-null after buttonOK, proving the real click reached the report.